The asset reimport prompts in the viewmodel offer every button the notification system has, even though they only ask a yes-or-no question ("Do you want to reimport…?", "Do you also want to…"). Only one of those buttons, the first additional one, actually triggers the reimport. These prompts should offer exactly Yes and No, and Yes should carry out the reimport, so users are not confused by extra buttons that do nothing.

All three questions in this viewmodel call notifications.Show with NotificationButtons.AllButtons and NotificationTypes.AssetQuestion. They reimport only when the result equals NotificationResult.AdditionalButton1. The first is the follow-up prompt that leads to ReimportSpecificModel. The other two build a message from the changed-files queue and then call reloadables.Reload. With AllButtons, the dialog probably depends on AdditionalButton1 being shown with a "Yes"-like label, and every other button means "don't reimport". That is fragile and unclear for a plain binary question. The same push toward named button sets shows up elsewhere: OK | Cancel becomes OKCancel, and OkayOnly becomes OK. So the right fix is to request NotificationButtons.YesNo and check for NotificationResult.Yes, rather than keep a catch-all set and a generic additional-button result.

The rule stays the same: reimport runs only on the positive answer, and any other answer, including closing the dialog, skips it. I still need to check that NotificationButtons.YesNo and NotificationResult.Yes exist under those names. I also need to check how the dialog reports a close with the window chrome, so that case does not come back as Yes. A test should mock INotifications and pin down two things: each prompt asks for YesNo, and only a Yes result calls ReimportSpecificModel or reloadables.Reload.